The reservation report dialog and its designer code still use the old TemplateType names, such as ReservationForecast and ReservationByStatus. The enum has been reorganised into area-prefixed names like Report_Rez_Forecast. The designer-generated setup of the report type radio group needs to use the new names so the client builds again and the same seven reservation reports stay offered.

The designer initialisation for reportTypes builds a TemplateType array of seven reservation reports: forecast, by status, by date booked, by group, booking-date summary, booking-date detail and balance. It then sets SelectedTemplate to ReservationForecast. Once the enum moves to the Report_Rez_* naming, these references no longer compile. I map each entry to its new member. Forecast becomes Report_Rez_Forecast. ByStatus becomes Report_Rez_ByArrivalStatus. DateBooked becomes Report_Rez_ByPaymentStatus, which is what the matching form code uses in that slot. Group becomes Report_Rez_Group, Summary becomes Report_Rez_ByBookingDateSum, Detail becomes Report_Rez_ByBookingDateDetail, and Balance becomes Report_Rez_Balance. The order stays the same because the radio group probably lays out buttons in array order, and users expect the same layout.

I'm editing the designer file directly rather than regenerating it. This keeps the change a pure rename. The code-behind has to change in step: the _standardReports and _comparisonReports lists, the default selection, the Balance date-swap branch and the switch cases. The related SortBy members also move to Guest and Status. The DateBooked-to-ByPaymentStatus pairing still needs a look to confirm the report behind that button is what users expect. Saved form positions or settings that store template values may also need checking. A test should assert that the radio group lists these seven templates in this order, with Report_Rez_Forecast preselected.